In the demo's progress-bar form, the white bars on the three 3D labels should grow along with the progress bar as the timer ticks. They never appear or move. Each label should keep a cell whose position follows the progress value, so the simulated progress bars show.

During setup the form sets each label's text to "0%" and then calls SetCellPos and SetCellSize on cell 0 of ctl3dLabel1, ctl3dLabel2 and ctl3dLabel3. The comment says the timer moves cell 0 on every tick. Nothing in this setup ever creates that cell, though. The setters probably do nothing when the cell does not exist, so there is never anything to draw or move. My fix is to call CellAdd for cell 0 on each label first. I pass the same ptPos and size and an empty string, because the bar has no text. I am keeping the existing SetCellPos and SetCellSize calls. They are redundant after the add, but they do no harm. I still need to check that the timer handler only moves cell 0 and does not add it itself, because adding it twice could cause trouble.

The test should show the form, pump the UI thread for a few ticks, and read the progress bar's Value. It should assert that the value is above zero. Then, for each of the three labels, it should assert that CellFind(0) succeeds and that the X position of cell 0 equals that value.